The start screen in the test harness is never checked against a live web server. When the server publishes a message, such as a restart notice, players should see that text in the message box, and it should close when dismissed. A normal start must also not raise the connect-failed or update-needed dialogs. A test should cover this so the path stops breaking silently.

Program sets up the start screen in PlaceStart, which is private, so no test can build the screen by itself. It labels the connect-failed and update-needed dialogs, but it does nothing to the message box. m_messageText is not placed under m_message, and m_message is never turned off at start. Because of that, a test cannot tell a message that has arrived from a box that was visible all along, and hiding m_message would not hide the text either. So I will make PlaceStart public, parent m_messageText under m_message without keeping its world position, and turn m_message off at placement.

The test starts a Server.Web on port 0 with a Message. It points UNITY_STANDIN_WEB at 127.0.0.1 on the server's actual port and places the start screen. It then ticks frames through RcServer.Pump until m_message becomes active, and ticks 40 more frames so the version answer has time to arrive. It checks that the text matches, that neither failure dialog is active, and that after OnPressCloseMessage the text is no longer activeInHierarchy. That last check only works because the text now sits under the box. The environment variable and EngineLoop are reset in a finally block so other tests do not inherit this state. The 40-frame wait is a judgment call. I will need to check whether the version answer reliably arrives within it.